The start page code no longer compiles now that the project has a `Messenger.Xamarin` namespace (used for pieces like the input field and the extended content page). Inside `Messenger.StartPage`, the references to `Xamarin.Forms` types in the absolute-layout update callbacks and the iOS first-responder setting now bind to the wrong namespace. I want these to resolve to the real Xamarin.Forms types again, so the sign-in pages build, with no change in behaviour. It matters because the sign-in flow is being filled in and must build.

The start page file has several small callback classes. Three of them take an `AbsoluteLayout` target, cast it to `Layout<Xamarin.Forms.View>` and hand it to `Fabulous.XamarinForms.ViewBuilders.UpdateLayoutOfT<Xamarin.Forms.View>` so the child collection gets reconciled. A fourth casts the target to `ContentView` and calls `Xamarin.Forms.PlatformConfiguration.iOSSpecific.VisualElement.SetCanBecomeFirstResponder`. All of them sit inside `namespace Messenger.StartPage`. C# looks a leading identifier up outward through the enclosing namespaces before it tries the global ones. So once `Messenger.Xamarin` exists, `Xamarin` here means `Messenger.Xamarin`, and `Xamarin.Forms...` no longer names anything. This is a lookup problem, not a logic one.

The smallest fix is to anchor each of these qualified names at `global::`, in both the type argument and the cast, and to do the same for the platform-configuration call. I considered a `using View = global::Xamarin.Forms.View;` alias, which is how the chat page handles its own `View` clash. Here, though, the iOS call needs the long `PlatformConfiguration` path anyway, so one consistent `global::` spelling is clearer than an alias plus a prefix. Renaming `Messenger.Xamarin` would ripple through other files.

Unqualified names such as `Layout`, `AbsoluteLayout` and `ContentView` come in through the file's usings. They are not affected, because only a dotted path that starts with `Xamarin` gets captured. I still need to scan the rest of this file, and probably the other start page files, for any remaining bare `Xamarin.` prefixes. The check is that the project builds. Runtime behaviour should stay exactly the same: the same layout reconciliation and the same iOS flag on the content view.